The SkyrimSE implementation classes call Main.GameInfo.GetTypeInstanceInfos through an unqualified `Main`. That name can bind to the wrong type once another `Main` is in scope, which breaks the build or resolves badly. Every implementation class should refer unambiguously to the framework's own Main.

Each implementation class in NetScriptFramework.SkyrimSE.Implementations, including impl_2569_hkArray_hkpListShape__ChildInfo__hkContainerTempAllocator_, overrides TypeInfos by calling Main.GameInfo.GetTypeInstanceInfos with a fixed id. Here that id is 9577. C# resolves `Main` by searching outward from the enclosing namespace. A type or member named `Main` that is nearer or newly visible would probably shadow the framework's class and break this lookup. That is why the call sites need to be robust.

I'll write the fully qualified NetScriptFramework.Main at every call site. A `using` alias would be the other choice, but it would have to go in every file and could still collide. The qualified name leaves no doubt and touches only one line per class. The same edit has to go into all the other implementation files, whether they use the block-bodied getter or the expression-bodied form. Ids written in hex, such as 0x0f5a, stay as they are. To test it, the project must build, and TypeInfos should return the same infos for each id as before.